The report test seeds recorded time by opening its own SQL CE connection and writing raw inserts with a hand-computed seconds-since-2000 value. Other tests do the same with slight differences. Seeding a task or some time should be one short readable call in each test. That keeps the tests consistent and easy to extend as more of them arrive.

Right now ReportTests opens a SqlCeConnection to the database under \my documents, builds an insert into SubStartStop, and adds parameters by hand. It converts Today into seconds since 1/1/2000 and offsets by 60 and 3660 seconds, then by 40 days. MainID 2 is a bare literal, and the comment calls its button 5 "Clients". TimingTests repeats the connection boilerplate, splices values into SQL strings, and uses raw start/stop numbers like 1000 and 1090. A new TaskTests file will need seeding too.

I'll put a shared Execute in the Harness module that binds @0, @1 and so on from a ParamArray. On top of it go AddTask and AddTime, where AddTime takes a Date and a duration and does the seconds conversion once. An ACME constant names ID 2. With those in place, ReportTests seeds one hour at Today.AddMinutes(1) and two hours 40 days back. Its SqlServerCe import can go. The test's assertions should be unchanged, since the stored rows hold the same values as before. TimingTests' insert now stores a time two hours ago instead of 1000 seconds after 2000, so it probably needs a check that it still passes.